The game test class carries its own private lookup helper that only forwards to `GameObject.Find`. Readers have to check what this helper does before they can trust a test. It also looks like test-only lookup logic, even though there is none. Every lookup in the game tests should call the real `GameObject.Find` directly, so the tests read like ordinary game code and plainly exercise the engine's own lookup. Test behaviour must stay exactly the same: the same objects are found, and there are still null results where objects are absent or destroyed.

Right now `GameTests` defines a static `Find(string name)` whose entire body is `return GameObject.Find(name);`. Every scene lookup in the class goes through it. `Play` uses it to return the spawned girl, `Digits` uses it to reach the four score digit objects, and the individual tests use it to reach `hair`, `pillar(Clone)`, `cake(Clone)`, `explosion(Clone)`, `background`, `record`, `final score`, `phrase` and `menu`. The wrapper adds no filtering, caching or error reporting, so it is pure indirection.

The problem is readability. A bare `Find(...)` in a test body looks like it might be a custom search, for example one that throws on a miss or searches inactive objects. Several assertions depend on the exact semantics of a miss. `Assert.Null(Find("cake(Clone)"))` checks that a collected cupcake is gone, and the explosion test needs `NotNull` after 1.5 seconds and `Null` after 0.2 seconds more. Anyone reading those has to jump to the helper to confirm that a miss really yields null. Calling `GameObject.Find` at each site removes that question, because these are the engine's own lookup semantics.

I could rename the helper to make it more descriptive, or keep it for brevity. Neither solves the actual issue: any local name still hides the fact that nothing extra happens. The cost of inlining is only a few extra characters per call. The tests also already reach for other engine APIs by their full names, such as `UnityEngine.Object.Destroy` and `Engine.Load`. Using `GameObject.Find` directly is consistent with that style. So I will delete the helper and replace every call site with `GameObject.Find`, including the lambda inside `Digits` and the lookups embedded in expressions like `Play().transform.position = ...`.

For edge cases, the key point is that semantics must not shift at all. The helper forwarded the name unchanged and returned the result unchanged, so each substitution is behaviour-preserving. That holds for names with spaces, such as `"final score"` and `"score 0"`, for the `(Clone)` suffixes, and for the null-on-miss cases. I need to be careful not to leave any stray unqualified `Find` behind. If one survived, it would no longer compile, which is the desired outcome because the compiler will flag any site I miss. I should also make sure no other member of the class is called `Find` with a different meaning that could accidentally bind once the helper is gone.

Beyond this class, other test classes in the project probably have similar forwarding helpers, and they are worth a look so the style stays uniform. Whatever the surrounding changes touch in the engine's `GameObject` or its lookup, I still need to confirm that `GameObject.Find` keeps returning null for missing or destroyed objects. These tests rely on that directly now, with no helper in between where a difference could be smoothed over.

As for verification, this change adds no new test. The existing suite is the check. `CupcakesScoreWhenFlownIntoOrClicked`, the record and final-score tests, the end-screen menu test and the character-start test should all pass exactly as before. Together they pin down that `GameObject.Find` locates spawned clones by their `(Clone)` name, returns null after `Destroy` or after a pickup removes an object, and finds static scene objects like `background` and `menu` by name.